For secondary users, the billing tab should be tied to their financial permission rather than the old bill-specific one, matching the permission names used elsewhere in the app. Without this, billing visibility doesn't follow the current permission set.

Right now the tabbed page sets _showBillingTab only when the utility's BillingPaymentSettings.ShowBillingTab is true and SecondaryUserHelper.HasSecondaryPermission(SecondaryPermission.Bill) holds. The permission values are being reworked. The side menu, for example, now checks EditAccount where it used to check MANAGE_USER. So Bill is probably no longer the right gate, and billing belongs under Financial. I only swap the permission argument. The utility feature flag stays as it is, and I leave the usage, outage and actions logic alone. I also add the Xamarin.Forms.Xaml using, in line with the other views that use XamlCompilation.

I still need to search the project for any leftover uses of SecondaryPermission.Bill, such as billing navigation or bill view models, so every billing entry point agrees on Financial. One case to keep in mind is the primary user: I expect HasSecondaryPermission to return true for non-secondary users, but I haven't checked that here. A test should confirm that a secondary user with Financial sees the billing tab and one without it does not. It should also confirm that the tab stays hidden whenever ShowBillingTab is false or the settings are null, whatever the permission.